The chart/range reconnect option class is hard to read. It uses single-letter and abbreviated parameter and local names (l, c, s, wbName, wsName). The click handler for the "Highlight" button is called ActivateChartButton_Click, which does not match the HighlightChartButton field it belongs to. Please rename these to descriptive names so the code says what each value is and which control each handler serves. Behaviour must stay exactly the same. This is a readability cleanup to make later work on the reconnect UI less error-prone.

The class holds an Updateable and shows either a chart combo box or a range text box, depending on the link type. RefreshLink takes the updateable as `l`. It stores it in the Updateable property and then reads `l.Link` for the null check, the chart source and the range address. Meanwhile the switch itself reads `Updateable.Link.Type`. So the same object goes by two names within a few lines, and `l` looks a lot like the digit 1. UpdateChartComboSelectionToChart takes the chart to select as `c`. The shape loop in UpdateChartListToWorksheet uses `s`. Its parameters `wbName` and `wsName` clash visually with the locals `wb` and `ws` they are used to fetch.

None of this is a bug. It is a naming problem that makes the code slower to read and easier to misuse. I'm choosing plain renames: `link`, `target`, `shape`, `workbookName`, `worksheetName`. An alternative the code suggests is to drop the parameter in RefreshLink and use the Updateable property everywhere. That would also read fine, but it changes more of the method's shape, so I'll keep the parameter and just name it properly. For UpdateChartComboSelectionToChart, `chart` is already the loop variable over the combo items, so the parameter cannot also be `chart`. `target` expresses "the one we're looking for" without colliding. In the shape loop, `shape` fits because the value is an Excel.Shape that is later passed into the ExportableChart constructor and released in the finally block.

The handler wired to HighlightChartButton via ButtonFactory.GetButton is named ActivateChartButton_Click. It does call Activate on the chart, but the button it serves is labelled "Highlight" and stored in HighlightChartButton. I'm renaming it to HighlightChartButton_Click so the handler can be found from the field name. The method is private, so the only reference should be the GetButton call, and that has to change along with it. I'll still search the project to confirm nothing else refers to the old name, for example by reflection or a designer file.

The renamed parameters belong to internal methods, RefreshLink and UpdateChartListToWorksheet. Callers elsewhere in the assembly pass arguments by position, probably. If any caller uses named arguments (`wbName:` or `wsName:`), the build will break. I need to check the call sites and update them rather than assume.

Edge cases are only about keeping every use consistent. The null check on `link.Link`, the `link.Link.Source == null` check before the chart lookup, the `target == null` early return after resetting SelectedIndex to 0, and `Marshal.ReleaseComObject(shape)` in the finally block must all point at the renamed variable. A missed occurrence would fail to compile instead of changing behaviour, because the old names no longer exist. The one risk is a rename landing on an existing outer name, and I've avoided that: `chart` stays the loop local, and `shape` is distinct from `shapes`.

There is no behaviour to pin down beyond what already exists. A successful build plus the existing tests is the main check. If tests exist for this class, they should still show three things: RefreshLink on a range link sets RangeTextBox.Text to the link address; a chart refresh from reconnect selects the matching combo item, or index 0 when nothing matches; and clicking the Highlight button still activates the selected chart.